Inserting a new transition when an initial locution and a selected final locution are already chosen does not work properly. The dialog should open with both filled in, and pressing OK should create a transition from the initial locution to that final locution.

The transition dialog's constructor calls SetUp on itpkInitialLocution first, passing locInitial. Only after that does it set up itledFinalLocutions, whose candidates are the locutions after the initial one, and add its columns. Giving the picker its initial value probably fires its change handling, which refreshes the final-locutions list before that editor has its model or columns. That likely breaks opening, or loses the finals before LoadFinalLocutions runs. The simplest fix is to set up the initial picker after the final-locutions editor is fully configured and just before LoadFinalLocutions. A guard flag in the change handler would also work, but it adds state the order already makes unnecessary.

The test builds a parsed model whose locutions are linked in turn. It first deletes the second locution's IncomingTransition so a new link into it is probably allowed. It then drives DoInsertNewTransition(locs[0], { locs[1] }) with Ok and expects Drive to return nothing. It also checks that the returned transition's InitialLocution is locs[0] and its FinalLocutions equal exactly locs[1].